Several game scripts use local and field names that say nothing about what they hold, such as `num`, `num2`, `vector`, `i2`, `gUIStyle`, `timea`, `vals`, `arr` and `mp`. In the `Item` script this makes the hover tooltip layout and the drop animation hard to follow and easy to break. I want these scripts to read clearly, with each variable named for what it represents, so that later fixes to tooltip placement and item dropping are safer. Gameplay and GUI behaviour must stay exactly the same.

In `Item`, three places carry opaque names. The material loop uses `i2` as its index while it records each material's shader name and, where `_Color` exists, its alpha. The dropped branch of the update logic uses `vector` as a working copy of `transform.position`: it raises `y` by `10 * Time.deltaTime * cons`, and once `tmpPos.y >= transform.position.y` it snaps `y` back to `tmpPos.y`. The hover code in OnGUI reads `Input.mousePosition` into `vector`, turns it into a screen point held in `num` and `num2`, and then either opens an item window of 200 by 200 when `inInv` is true or draws a 150 by 20 label with a `gUIStyle`. None of these names says what the value is, so the code is harder to read than it needs to be.

I'll rename these in place. The loop index becomes `i`, since no other `i` is in scope there. The position copy becomes `position`. In OnGUI the mouse vector becomes `mouse`, the coordinates become `x` and `y`, and the style becomes `style`. The `Rect position` inside the `inInv` branch is in a separate block from the update method, so the names do not clash. I'm keeping each value local and unchanged in type rather than pulling the tooltip math into helpers. A helper would change structure and raise questions about behaviour, and I want this pass to be purely about readability.

One detail in OnGUI deserves care. The else branch recomputes `num` and `num2` with exactly the same expressions used just above it, and nothing between the two computations changes them, because the clamping only happens inside the `inInv` branch. Dropping the recomputation and reusing `x` and `y` therefore yields the same values. The later comparisons of `mouse.x` against `Screen.height` and `mouse.y` against `Screen.width` look odd to me. This pass changes names only and leaves them as they are, so they need a separate look.

The same naming cleanup applies across the other scripts. In the sound script, `timea` becomes `timer`. In the drop logic, `vals`, `valsAll` and `arr` become `index`, `roll` and `prefab`. In the inventory GUI, `mp` becomes `scale`. The settings window local `Window` becomes `window`. The `arr` to `prefab` rename is a private field, so I should probably check that nothing else in that class refers to it. Apart from `timea`, which is also a private field, every other rename is local to its method, so it has no effect outside it.

Since the intent is zero behavioural change, the main check is that everything compiles and behaves as before. The hover tooltip should appear at the same coordinates both in and out of the inventory, including near the screen edges. A dropped item should rise, snap back to its resting height, and get a random rotation as before. Material shader names and alphas should be recorded in the same order. In the drop logic, the chosen prefab per strength band and the one-in-ten `clothesAll` roll should stay the same. Automated coverage of Unity's immediate-mode GUI is awkward, so a short manual play-through of hovering, dropping and opening settings is probably the practical check.